The role-management view model still asks the navigation service for display modes and pane layouts by old names that the shared Grassland navigation vocabulary no longer uses. The role edit, maximize and combine commands should keep producing the same screens as the rest of the migrated client.

Today UpdateRole clears the history and opens RolesV with DisplayMode.Update. MaxUp, MaxDown and Combine pass PaneView.Primary, Secondary and Multiple to ArrangeView. The other view models being moved onto the Grassland infrastructure now use a smaller shared set. For DisplayMode that is View, Edit and Window. For PaneView it is MaxUp, MaxDown and Combine. This file has to follow, or it drifts from the rest of the client and probably stops building against the shared enums.

I map each old value to the new one that should give the same layout. I am not going by the command names. Edit replaces Update. Primary becomes MaxDown, Secondary becomes MaxUp, and Multiple becomes Combine. So the MaxUp command ends up passing MaxDown and the reverse, which reads oddly. The Account view model maps two of its three commands differently again. I still need to check each PaneView value against how the new navigation service and DataActionView lay out the data and action panes. A test should pin down, for each command, which pane ends up maximized or combined, and that UpdateRole opens RolesV in edit mode.